The npcrefresh handler, and a few places in the hero inventory dialog, contain casts that do nothing: the values already have the target type. These add noise and make the code read as if a conversion were happening. Clean them up without changing behaviour.

In the npcrefresh case, `o.Value<JArray>("npcdata")` already returns a `JArray`, so the `(JArray)` in front of it adds nothing. The inner loop over `NpcManager.npcList` casts each element to `NpcInfo`. That cast is only redundant if the list's indexer is already typed to `NpcInfo`. I need to confirm that `npcList` is a generic list of `NpcInfo`, probably one with a `size` field, and not an untyped container. If it is untyped, dropping the cast breaks the build. The matching logic stays as it is: each NPC is compared by `baseid` against `npcName`, and `init` is called on a match.

The same cleanup applies in the hero inventory dialog. There, `invenUnitItemList` lookups are cast to `InvenUnitItemButton`, and an `(int)` wraps a `Value<int>` result. Only the list lookups need the same element-type check, since `Value<int>` already returns an `int`. There is no runtime behaviour to test. A clean compile is the real check, and after it the NPC refresh and the hero panel navigation should be smoke-tested once.